The carousel's fling logic stores the touch position from two events back in a field called `_lastTouchPosition2`. That name reads like a duplicate of `_lastTouchPosition` and hides its role, which is the sample the release velocity is measured from. Anyone tuning the fling has to trace the drag handler just to learn what it holds. The field should have a name that says it is the second-to-last position. Scrolling, tap detection and fling speed must behave exactly as they do now.

In `ItemScroller`, the press case seeds `_firstTouchPosition`, `_lastTouchPosition` and `_lastTouchPosition2` all to the press position. Each drag event then shifts the history: the old `_lastTouchPosition` moves into `_lastTouchPosition2`, and the new event position goes into `_lastTouchPosition`. On release, `_tFloat` is the dot product of `_normalizedMoveDirVector` with the release position minus `_lastTouchPosition2`. The existing comment explains why it reaches two events back: a final move that repeats the Up position would otherwise zero the fling. The field works correctly, but the "2" suffix suggests a second copy rather than an older sample, so the intent lives only in that comment. I'll rename it `_secondLastTouchPosition`. It sits beside `_lastTouchPosition` and `_firstTouchPosition` and states the ordering directly. Related renames elsewhere in the project (`_cycleTime`, `_enableCount`, `actionId`) follow the same goal of names that describe meaning.

This is a rename only, and it must not change order or values. The chained assignment in the press case still sets all three fields to the same position. In the drag case, the shift into `_secondLastTouchPosition` must still run before `_lastTouchPosition` is overwritten, or the velocity would be computed from the current sample. The field is private. I'll still search for other references, such as reflection or serialized names, before relying on the compiler alone. A test should pin the release speed for a fixed press, drag, drag, release sequence, including one where the last drag equals the release point, so the two-back behavior stays covered.